On the photo canvas, choosing a shape with the premier circle or rectangle buttons swaps the shape and rebuilds the canvas, but the choice is not saved. After a rebuild or reload, the project can go back to the old shape. Picking a premier shape should persist the change right away.

Right now PremierCircleButton_Click and PremierRectButton_Click set _photoCanvas.CurrentShapeControl.MediaItemId to ShapeCanvasItemControl.EllipseId or RectangleId. They then call LoadMedia, then BindData. Nothing writes the new shape back before BindData rebuilds the canvas from the data, so the selection is probably lost or overwritten by the stored state. The fix is to call this.Save() after LoadMedia and before BindData in both handlers. That order means the rebuild reads the saved shape. I'm leaving the clip-tab shape buttons alone because they don't rebuild the canvas. I'll also update the summary comment so it says these handlers save as well as rebuild.

I still need to check what Save does. It should run without errors when no project is current, and it must not reset CurrentShapeControl. A test should select each premier shape, rebuild or reload, and confirm the MediaItemId stays on the chosen shape.